Several gameplay and setup scripts use vague or misleading local variable names, such as a generic loop variable for player definitions, `tada`, `fLargure`, `derivedJam`, `sizeDelta`, and a field misspelled `m_bOneTypeInit`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In CPlayerConfig the loop over `pLevelInfo.m_PlayerDefinitions` names each entry `loopObj`. That name says nothing, even though the body reads its `m_PositionOccupied` and passes it to `AddPlayerToScene`. I'll rename it `playerDef`. The null check, the slot assignment, the call and the else branch stay exactly as they are. The nearby comment about null entries taking the next slot still holds.

The same sweep covers the sibling scripts: `obj` becomes `sceneObject`, `m_bOneTypeInit` becomes `m_bOneTimeInit`, `sizeDelta` becomes `destinationScale`, `tada` becomes `timing`, `fLargure` becomes `fSloppySeconds`, and `derivedJam` becomes `colorIndex`. I'm only renaming, not restructuring, so the risk stays minimal. I need to catch every use in each scope, for example all the assignments to `destinationScale` and the Lerp target. `m_bOneTimeInit` is a private field, but I should still check that no other code refers to the old name. There's no new logic here, so compiling is the main check, plus a quick play-through to confirm players and scenes load and the markers scale as before.